The Cutting Designer main window is still wired to older pieces. The map toolbar comes from the Farmer toolkit rather than the TML controls. The map view, the legend service and the geometry-undo object are never prepared when the window is built, so the cutting-designer toolbar has nothing to work with. The scale bar is set with an enum value that does not match the library. The main window also cannot receive the configuration section opened at login, where it should record the layer lists of forest districts. The window should build and run on the current TML library, and those lists should persist.

Today the main form declares its map toolbar as `TalvaVo.Farmer.Tml.MapViewToolBar`, both in the field declaration and in `InitializeComponent`. It also pulls in `CuttingDesigner.Cidgeomlib`. Everything else on the form already uses the TML controls: `TMLMapView`, `TMLMapExtentExplorer` and `TMLLayerInfoViewer`. Mixing a toolbar from another toolkit with a TML map view is the odd one out. I'll switch the toolbar to `TMLMapViewToolBar` and drop the Cidgeomlib import. If anything in the file still relies on that namespace, the compiler will point it out.

The constructor currently only runs `InitializeComponent` and hands `tmlMapView` to the extent explorer and layer info viewer. The reworked `CuttingDesignerControler` expects five things assigned from outside, among them a `MapView`, a `MapLegendService` and a `GeoUndo`. Its test fixture builds exactly that. It calls `view.Initialize()`, then creates `new TMLMapLegendService(view, legend, TMLLayerType.Vector)`, then `new EditGeoUndo()`. The main window has to do the same, or the wizards and edit tools will have no legend service to add layers through and no undo stack.

I'll make the constructor call `tmlMapView.Initialize()` first, because the legend service wraps the view and should see it ready. Then it creates `mapLegendService` over `tmlMapView` and the `mapLegend` control, restricted to vector layers, and then `editGeoUndo`. Doing this in the constructor, rather than lazily in a load handler, means the objects exist before anything can assign them to the controler. I still need to check where the form hands them to `cuttingDesignerControler`, and make sure the `mapLegendService` and `editGeoUndo` fields are declared with these types.

The namespace-level delegates are `AddLayerCompletedDelegate`, `WriteCueEndDelegate`, `UpdateProgressBarDelegate`, `EtatEndDelegate` and `EtatAllEndDelegate`. They existed to marshal worker-thread results back through `Control.Invoke`. The controler now describes its wizards as running the dialog on the window thread and the computation on a worker thread, and it exposes events such as `CuttingDesignerProgressEvent` and `CuttingDesignerForceAddLayerEvent`. The form should react to those events instead of owning callback signatures. I'll remove the delegates here, but I need to search the project for remaining uses. `EtatControler` in particular may still reference them, and any leftover use would then need its own type or an event.

The scale bar setting uses `TMLScaleBarDrawMode.BottomRight`. The TML enum probably names this position `RightBottom`, so I'll use that. It is the same visual intent, just the library's name for it.

For the layer lists, the login dialog now exposes a read-only `ConfigSection` for the section it opened. The main window gets a matching write-only `ConfigSection` property that stores it in `configSection`. A setter, rather than a constructor argument, keeps the designer-friendly parameterless constructor intact. Whatever creates the main window after login needs to pass the section across; I still need to find that code. The window must also cope with the section being unset, for example when it is started without the login flow.

Tests should check that after construction the map view is initialized and the legend service and undo object exist. They should also check that a layer wizard run from the controler, wired the way the main window wires it, raises the force-add-layer event with the produced layer path. The existing controler test does this on `oddz_pol`, expecting the generated `ost_pol` layer to be added.